After a game over and a restart, the HUD shows every meter, including ones that were hidden before the run ended, such as the bike meter when no bike is in use. Restarting should bring back only the meters that were visible when the game-over panel opened, so the HUD looks the same as it did before.

When the game-over panel shows, the code turns off every object in mMeters. On hide, which runs on restart, it turns all of them back on. The show step does not remember which meters were active, so a meter that was off because its feature was inactive, like HUD/BikeMeter, gets forced on. The fix is to record which meters are active (activeSelf) at the moment the panel opens, turn off only those, and turn back on only those on hide. I use activeSelf rather than activeInHierarchy because the HUD parent's state should not count. The recorded set starts as an empty array, so a hide before any show turns no meters on. This uses LINQ Where, so the file probably needs a System.Linq using, which I still need to check.

The test should play a run to game over, restart, and then assert that the bike meter is still absent from the HUD, next to the existing check that the kill meter resets to "0".